Components that render other library components inside themselves do not pass along their own Localization setting. For example, HiFileUpload's Cancel button falls back to a default instead of using the parent's localization. Nested children should honour whatever Localization the consumer gave the outer component, so translated text stays consistent.

In HiFileUpload, BuildRenderTree opens a nested HiButton and passes Text, Disabled and Click, but not Localization. The outer component gets Localization from HiComponentBase, yet the button never receives it. So any text or behaviour the button resolves through Localization probably uses a default rather than what the consumer configured. The same gap shows up across the library: field components wrapping HiFormField, the nav menu, item and group nesting, HiErrorDialog's HiDialog, and HiFilterBar's HiSearchField. That points to one missing forwarding step, not a single bug.

I'll pass Localization explicitly as a component parameter at each nesting point. It matches how Id and Class are already forwarded, and it avoids bringing in a cascading value that would change resolution for every consumer. The new parameter needs a sequence number unused in that render method. In HiFileUpload that is 22, placed before the button's existing parameters. A test should render HiFileUpload with a custom Localization and assert the nested HiButton receives that same instance.